Every generated Where class declares the same set of script helpers (echo, edvechocode, edvar, edvcode, edvDebugPause and the rest), but each helper is labelled with a string such as "Where.echo:6248", ending in a number that differs from one class to the next. The same helper therefore carries a different label in every file, and the numbers mean nothing to anyone reading them. I want each helper to have one fixed, readable label that is identical in every Where class, with no numeric suffix. Helper behaviour must not change.

In this Where method each helper is built with Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. The call takes the Where class's type handle, the helper's JScript name (for example "echo" or "edvarvalueserialized"), and then a label string, followed by parameter names, JSLocalField lists, flags, the JScript source and the engine. Today the label has the form "Where.<name>:<number>". In this class the numbers run 6248 through 6259. Other generated classes use the same form with other numbers: 775 onward in one, 6402 onward in another, 1286 onward in a third.

The problem is that number. It changes per class, so the same helper, such as echo, gets a different label in every file. Anything that shows these labels gives a value that cannot be matched across classes and says nothing about what it points to. One of the sibling files states in a comment that the string after the name is only a label, and that binding to the static implementation comes from the declaration itself. So dropping the counter should not change which code runs.

I will give each helper one fixed PascalCase label and use that same label everywhere: echo becomes "Echo", edvechocode "EdvEchoCode", edvechocodelinked "EdvEchoCodeLinked", edvcodelinked "EdvCodeLinked", edvar "Edvar", edvarlinked "EdvarLinked", edvarvalue "EdvarValue", edvarvalueserialized "EdvarValueSerialized", edvarname "EdvarName", edvnew "EdvNew", edvcode "EdvCode" and edvDebugPause "EdvDebugPause". I also considered keeping the "Where." prefix and dropping only the number. But every helper already lives in a Where class, so the prefix repeats what the declaring type already says. A plain name of the helper is shorter and reads the same in every file.

Everything else in each call stays as it is. The type handle, the lowercase JScript name in the second argument, the parameter names, the JSLocalField lists with their indices, the two boolean flags, the JScript source text and the engine argument are all left alone. Scripts call helpers by the JScript name, which does not change, so calls such as echo(...) inside edvechocode still resolve. The new labels are all distinct within a class, so two helpers cannot end up sharing one.

The same renaming has to be applied to every generated Where class, not only this one; the sibling files need the identical mapping. Where a sibling assigns the helper to a field or local with different casing, such as locals.edvEchoCode, only the label argument changes, never the variable name. I still need to check whether anything in the project reads these labels, for example code that parses the "Where." prefix or the colon-number suffix out of a stack frame or debug message. If something does, it must be updated too or it will stop matching.

A test should check that each helper's label is the expected fixed string and is the same across at least two different Where classes. It should also check that no label still ends in a colon followed by digits. For behaviour, running a Where script that calls echo, edvechocode and edvar should give the same output as before, which confirms the label never fed into binding.